When a book is written into the library and names a series the library doesn't have yet, the new series is never announced to the rest of the app. The series page stays unaware of it until reload. New series should be announced once the book's record is written and before the book itself is announced, just as new authors already are.

Right now FindOrCreateSequence inserts the new series row and calls OnSequenceAdded on the spot, in the middle of the write. The base OnSequenceAdded is empty, so nothing is published. Only an override, probably the access provider's series cache, reacts, and it does so before the record is written. Authors already take a better route. FindOrCreateAuthor collects new authors in the IDataAccessTransaction, and UpdateFictionBook calls OnAuthorAdded for each of them after the write and before BookAddedEvent or BookUpdatedEvent. I'll do the same for series rather than publishing from inside FindOrCreateSequence. That means adding AddedSequences to IDataAccessTransaction and to DataAccessTransaction, passing the transaction into FindOrCreateSequence, and looping over AddedSequences right after the author loop.

The base OnSequenceAdded will publish SequenceAddedEvent. Any overrides must then call base, or the event is lost. The series cache override needs that call too. The test stub implementing IDataAccessTransaction also needs the new property. A test should write a book with an unknown series through the Firebird provider's access provider. It should check that SequenceAddedEvent carries the new id and name, and that it arrives before BookAddedEvent.